When a query is saved and loaded again, its "get elements" setting is lost. Every reloaded query comes back with the default instead of the value the user chose. The setting should survive a save and load. Queries saved earlier, which never stored it, must still load.

Right now GetObjectData writes the sample status ids, the date/time params and GetRepeats, but never mGetElements. The deserializing constructor reads those same values back, so mGetElements just keeps its field default after a load. The fix is to write GetElements next to GetRepeats and read it back in the constructor. I can't read it with info.GetBoolean the way GetRepeats is read, because queries saved before this have no such entry and GetBoolean would throw. Instead I'll enumerate the SerializationInfo entries and take the value only when an entry named "GetElements" is present. Otherwise the default stays, and I'll leave a short comment saying so.

Tests should pin down three things: round-tripping a query with GetElements set to true and to false keeps the value, a stream without the entry still deserializes, and GetRepeats and the date/time params still come back as before.